The header comment on the command loop only lists the command names, so whoever writes a command script has to read the parser to learn the arguments, defaults and behaviour. The header should document each command's syntax, defaults and effect, plus how comments and errors are handled.

Today the file opens with a one-line comment that names the commands (frames, key, axis, mouse, click, set, gui, show, quit) and nothing more. It says nothing about arguments, such as the key name forms, how long a key is held, whether an axis value persists, or what a mouse button argument does. That leaves the parser as the only reference for script authors. I want to replace it with a per-command usage block in the header rather than a separate document, so it sits next to the code that implements it.

This is a comment-only change, so there is no behavioural change and nothing new to test. What matters is accuracy. Before writing the entries I still need to check the parser for the default key hold of one frame, for blank and # lines being skipped, for quoted input names like "left shift", for what show prints, and for the "error: ..." message that continues the run. I also need to confirm that click, set and gui route through UnityStub.UiInput.Click, UiInput.Set and UiInput.PressGui.